Some names and constants in the Ægir's hall dive code say one thing and mean another, which makes the code hard to follow and easy to break. The ground-height helper calls the creature's parent transform `under`. The surfacing code calls the arrival point `ashore` even though the player comes up in the water beside a ship. The dive check's 4-second retry wait reuses the reach distance, `DiveReach`, only because the two numbers happen to match. Please make the names say what they hold and give the wait its own value. In-game behaviour must stay exactly the same.

In the ground-height helper, the transform that places the ray and takes the hit back into local space is `transform.parent`, but it is stored as `under`. That reads as if it were something beneath the creature, when it is just the parent whose space the track lives in. The comments already say "the parent's space", so calling it `parent` makes the code match the comments. The logic does not change. The seabed is still used over the floor, a missing parent still gives -100, and the ray still starts at 80 and reaches 200.

In `Surface`, the point starts 22 m back from the pool and moves 5 m off the right side of the nearest ship within 80 m. Its height is then set to just above the water level. In neither case is it ashore, since the player is teleported into the water. `arrival` describes what it is: where the player comes up. The direction `away` and the `TeleportTo` call only need the new name. The identity-rotation fallback for a player standing right on the pool stays as it is.

The dive check is the part that is more than cosmetic. It sets `nextTry = Time.time + DiveReach`, and the comment admits that `DiveReach` also serves as the wait. A distance and a delay share one constant only because both happen to be 4. If someone later widens the reach so pools are easier to hit, the retry pause would quietly grow with it. I considered adding a named wait constant. The other waits in this method and in `Surface` are plain literals, though: 2 seconds when there is no hall and 10 seconds after surfacing. So a literal `4f` fits best, and the comment can simply say 4 seconds. `DiveReach` stays as the XZ distance limit only.

The same untangling is happening in nearby files. German or misleading locals there are being renamed, and a count radius that was also used as a ray length is being split from it. I only need to keep this file consistent and make sure no other code depends on the old local names. Since they are locals, none can. It is still worth a quick look at other uses of `DiveReach` to confirm none of them treat it as a time.

A test should pin down that nothing observable changes. Ground height must match for a parented and an unparented creature and over the floor. After a swimming player within reach is checked, `nextTry` must be 4 seconds ahead, or 2 when blessed with no hall under the pool. `Surface` must put the player 5 m off the right of a ship nearer than 80 m, otherwise 22 m back in z from the pool, at water level plus 0.3 in both cases.